Error reporting in the SQL client layer is scattered across several throw helpers with different names and shapes, such as Exceptions, ExceptionBuilder, DEBUG.Errors and Error. Column expressions should report an invalid child component or a missing column through the one consistent helper that the rest of the library is moving to.

In this column expression class, adding a component that is not a ColumnComponent calls Exceptions.ArgumentOperationInvalid. In two branches that resolve the column against a table component, a missing column calls Exceptions.ColumnNotFound with ColumnSchema.Name. The other files moving with this one replace ExceptionBuilder, DEBUG.Errors and Error with a single ExceptionHelper that has ThrowInvalidComponent and ThrowColumnNotFound. So the fix here is to point these three call sites at those methods. I keep the same arguments: "component" plus the component for the invalid-child case, and ColumnSchema.Name for the missing column. Adding another method to Exceptions would only keep the split alive.

The key edge case is control flow. A comment notes that the code after the check reads column.Name, so it relies on ColumnNotFound throwing. ThrowColumnNotFound has to throw unconditionally, or those branches dereference null. The same does not hold for the rejected-component path, where nothing follows the call. Tests should check that a non-ColumnComponent child and a schema column missing from the table each raise an exception rather than returning or hitting a null reference. I still need to check whether anything else uses Exceptions before retiring it.